The DeepL provider still carries names with a bare "2" suffix: a nested object request context class and a message translation helper. The names say nothing about what these things are. Give them descriptive names across the provider so the code reads clearly, with no change in behaviour.

The nested class that holds the context of a single request on a driver object is called RequestContext2. The helper that translates message keys is called GetTranslation2. The "2" suffix means nothing, and it suggests there is a first version somewhere to compare against. I'm renaming the class to ObjectRequestContext, since its summary already calls it the context of a request on an object. The helper becomes GetTranslation, to match its summary, "Translates a message key." Local variables like icx in the insert path should become context at the same time, so the readable names carry through.

This is a pure rename, so every reference across the partial class files has to move together. That covers the constructor, the validation error in the context class, the HTTP status mapping, the billed-characters check, the target_lang check and the insert switch. I still need to check for any existing GetTranslation overload that could clash or change overload resolution. The build passing is the main check, plus the existing error-message tests, which should give identical text.